Several payment and printing paths misbehave on incomplete answers. When the card reader service answers a ping with a non-"ok" status and no message, or answers a Databank purchase without a response body, the cashier gets an unhelpful error instead of the service's outcome. Bills issued to a customer with a customer code never get the organisation title ("БАЙГУУЛЛАГАД ОЧИХ БАРИМТ"). A failed terminal exchange may also leave the link's resources held. Failed pings should say the card reader is not connected, purchases should report their real result, organisation bills should be titled correctly, and failed exchanges should not hold the link.

The Databank ping deserializes the reply into a DatabankResp and, when status_code is not "ok", reads result.msg.body. If the service sends no msg, that dereference throws and the catch reports a null-reference message. I want an explicit fallback: use the msg body when msg exists, otherwise return the fixed text "Карт уншигч холболтгүй байна". A missing msg most likely means the reader is not attached, and a fixed message the cashier can act on is better than an exception string. The purchase call has the same weakness. When the reply has no response object, the approval check throws, and the catch builds a bare DatabankResp with only the exception message, no sale id and no status. I'd rather give result an empty DatabankRespBody right after deserializing. The normal path then runs and probably treats the purchase as not approved, because the response code cannot equal "000". The sale id still gets attached. The catch now only covers replies that cannot be read, and I'll narrow its comment to match. One edge remains: if the content deserializes to null, the new null guard itself throws. That still ends in the catch, which already checks result == null.

The bill title getter has two branches with the same condition, so the middle branch can never run. A sale with a CustomerCode falls through to "ДАРАА ТӨЛБӨР". The first branch already handles both fields being empty. So the second branch should test only that CustomerCode is present. That leaves "ДАРАА ТӨЛБӨР" for a Name without a code.

In the three terminal exchange methods, link.FreeResources() runs only after a successful Exchange. When the result is non-zero, they throw or return an error first, so the link is never freed and later calls may fail to reach the terminal. I'll free resources inside each error branch before it throws or returns. That is less restructuring than a try/finally, and it keeps the existing success-path call untouched.

Tests should check several things. The first print of a sale with no customer code carries "ИРГЭН ТАНД ОЧИХ БАРИМТ", and a sale with a CustomerCode carries "БАЙГУУЛЛАГАД ОЧИХ БАРИМТ". A purchase against an unknown sale returns status false with the back office's reason. A ping without msg yields the not-connected text. The exchange error paths are hard to drive without a terminal, so they probably need a look by hand.